In the configurator wizard, the memory settings, RAID and storage, and software sections appear as ordinary part-picker pages. Users cannot set memory mirroring, performance or interleaving. They cannot pick a RAID type or tick which storage and tape areas they want, and they cannot choose a software option. The wizard also shows a CTO tab, although the form factor is already chosen before the wizard opens. These sections need their own option pages. The choices should be kept on the configuration and shown again when the user goes Back and Next. The storage tabs should appear only for the storage areas the user ticks.

When the wizard opens, it loops over `m_pConfigModel.GetModelSections()` and calls `AddSectionPage` for each section. Every page gets the same layout: a selector, an installed list, and component info. The tab title comes from a private `GetSectionName`, which turns the enum name into sentence case. The model side matches this. `UpdateMemoryOptionData`, `UpdateRaidData` and `UpdateSoftwareData` all call the generic `UpdateSectionData`, so the model treats these sections as lists of parts. None of them is a set of choices, and nothing stores what the user picked.

The model side comes first, in a separate partial of `ConfigModel`. It registers handlers for the memory, storage, RAID type and software choice events. Each choice is written into the configuration's `m_settings` and answered back to the widget. A guard flag keeps the widget's echo of that answer from counting as a new choice. The three update methods then push these settings instead of section data, so showing a section again restores the radio buttons. In the wizard, `AddSectionPage` checks for one of the three option sections first. If it finds one, it builds the matching controller, calls `Initialize` and `RegisterEvents`, attaches MemoryW, RaidW or SoftwareOptionW through `AddWidget`, and places that widget across the content panel. It then returns before the selector layout is built. I keep this in a small helper that returns whether it handled the section, so every other section keeps its current page.

Storage is the harder part. Each storage check box stands for a section, namely internal and external storage, FC, BC expansion, and internal and external tape. Their tabs should follow the boxes. For that the tab control controller has to hear the model's answers, so I add it as a listener on `m_pConfigModel`. The model now needs to find tabs by their displayed names, so the name formatting moves to a public `ConfigModel.GetSectionName`, and the wizard uses that one as well. When pages are hidden and shown again they have to come back in their original place. I set each page's `TabIndex` to its position when it is added, which the controller probably uses to put a page back in order. After all pages exist, `UpdateStorageSections` runs once before `ShowDialog`. That way the starting tabs match the stored settings, and all storage tabs are not shown by default.

The CTO section is left out of the loop and gets no tab. The form factor is settled before the configurator opens, so a tab for it would only offer a second, conflicting way to change it. `UpdateCTO` has no use after that and can go. The form factor questions move to handlers on `CTOSelectorCtr` events in the model.

Some edge cases need checking. A model whose section list has no RAID section still gets its storage tabs set up by `UpdateStorageSections`, which should do nothing harmful when a tab is missing. Answers that arrive while the model is applying must not be written back over the settings. Going Back and Next has to show the values that are stored on the configuration, not whatever the widget showed last.

The tests should cover a memory choice that reaches `m_settings` and comes back to the widget when the section is shown again. They should also cover a RAID type that installs its controller part, and ticking or clearing a storage box that shows or hides the matching named tab while the Summary tab stays last.